The code that builds world matrices for the game objects is cluttered. Matrices are created with `new Matrix()` and then overwritten straight away. Fields like `mSize`, `mHitR` and `mRot` are copied into throwaway locals before use. Some calls carry casts that add nothing. This makes simple transform code harder to read and review across the project. I want these methods tidied up so they read directly, while rendering, hit matrices, shadows and movement stay exactly as they are.

In this class, `getMat()` declares `t` as a fresh `Microsoft.DirectX.Matrix` and then immediately replaces it with the result of `Matrix.Scaling(mSize-0.5f, mH, mW)`. Since `Matrix` is a value type, that first construction is a dead store. The direction vector is handled the same way: it is copied from `mRot` and then reassigned to its normalized form. I can declare `t` at the point of scaling and take `dir` straight from `Vector3.Normalize(mRot)`. The result is the same.

I keep `m = new Matrix()`, because it looks like a matrix that is filled in element by element later, not overwritten. If `mRot` is zero, normalizing it behaves the same as before, since the call and its input don't change.

In the two movement states, `MyMath.line` is passed `(float)mCntTo`. The cast is probably redundant: `mCntTo` is likely already a float, or an integer that converts to float implicitly. If so, removing the cast changes neither compilation nor value. That still needs a quick check of `mCntTo`'s declared type and the signature of `line`. The Y interpolation from `-mH` to `0f`, and the reverse, along with the `mCount > mCntTo` transition, stay as they are.

The same pattern appears in the other object classes' `getMat`, `getMatHit` and `getMatKage`, so I clean those up consistently. A test should confirm that each matrix method returns element-for-element identical matrices for sample sizes, rotations and positions. It should also confirm that `mPos.Y` follows the same values across the full count range in both movement states.